The dungeon map tests leave two server updates unchecked. A single-tile reply (521) should update a tile already on the map in place and add a new tile when its id is unknown. A boss-general reply (524) should let a previously defeated boss be fought again. Without tests for these, a regression could duplicate tiles, leave a lock stale, or keep a refreshed boss unclickable. Both behaviours need test coverage.

The existing tests cover the full map load, hints, and a boss item that refuses to fight. On click, that boss shows "副本已被击破，请重置后再试" and sends nothing. Nothing checks what happens when the server then sends a partial update. I'll add tests only; no production code is involved.

For tiles, after opening view 91000 and loading Map, I send two DungeonModelResponse replies. One is for map id 31, which is probably already on the map, now marked IsLock. The other is for map id 36, with a different type. Clicking Dungeon31 must show the tip "当前据点未解锁" rather than starting a fight, which proves the existing tile took the new lock state. Clicking Dungeon36 must send exactly one GVE_FightCreateRequest with DungeonMapId=36, which proves the new tile was built and wired up. I also assert that fatherObj has 6 children, so replacing a tile doesn't leave a duplicate behind. I call Sent() before clicking to clear anything queued. I should confirm that 6 is the fixture's tile count plus one.

For bosses, I extend the defeated-boss test. After the refusal, I send a 524 BossDungeonGeneralResponse for general 8 with IsCanFight true. Clicking the same item should then send Boss(2, 10000, 5, 8), which shows the item's state is refreshed from the reply.